After a user signs in with an ERP account, the client's screens cannot reach that account's database under its account number unless something opens it separately. Today a test does this by hand. Sign-in should leave the account database ready by its number, so screens work straight away.

Right now the Selvirio branch of login checks the user against the ERP account. It throws FuriousException if the user is invalid. Otherwise it returns the result of LoginSystem on the resolved IMiddleAdapter with a new Session. Nothing in that path sets up access to the account's database by its number. So a screen that resolves ISingleDbAccess under the account number probably finds nothing registered. The client test papers over this: once MainForm appears, it calls InitializeAccountDbAccess("001") through the proxy factory itself.

I'll resolve the adapter once and keep the passport from LoginSystem. Then I'll call InitializeAccountDbAccess with authInfo.ErpAccountNumber before returning the passport. The call comes after LoginSystem, so a failed login never opens the database. The test no longer makes its own call, so it now checks that sign-in alone makes "Select 7" on ISingleDbAccess("001") work. The DevAuthInfo branch I leave as it is, and I still need to decide whether it needs the same.